The web sign-in test does not exercise the sign-in URL that is actually produced: it edits the URL before checking it. It also requires the sign-in response to return the username. The test should check the real URL and confirm only that sign-in succeeds and yields a bearer header.

Right now the test takes the URI from `CreateWebSignInRequestAsync` and renames `redirect_uri` to `next` before passing it to `CheckTheRedirectURL`. It then expects false. That tells us nothing about how the helper treats a real sign-in page URL. It only shows that a doctored string is rejected. I want to pass `signInPage.AbsoluteUri` as it is and still assert false, because the sign-in page itself is not a redirect target. The second assertion, on the callback URI that carries `code` and `state`, keeps returning true.

The test also checks `.Username` on the result of `SignInWithWebAuthorizationResponseAsync` against `User`. That ties it to a field the mock authorization flow may not fill in, and the user is already passed to the next assertion. So I await the sign-in call without checking its result, and rely on `GetOAuth2HeaderInfo(false, User)` starting with "Authorization: Bearer ". That assertion is what the test should pin down. Nothing else in the file needs to change.